Tests cannot yet cover actions that raise a modal prompt, such as closing an unsaved graph that asks Yes/No/Cancel. The prompt blocks the run with nobody to answer it. Tests should answer each prompt with a chosen button and report how many prompts appeared. Setting up graph options for a single test should also be quicker.

The test helpers module has small utilities such as one that returns a temporary folder, but nothing that gets past a modal box. While a box is open, the test's call does not return. A WinForms Timer still ticks during the modal message loop, so I can start one before running the action. Each tick looks through Application.OpenForms for a form whose type name is "MessageBoxForm" and clicks the button whose text, with any "&" mnemonic removed, matches the requested label. This only works if the project's prompts really appear as such a form in OpenForms, which still needs a look. It also only searches the form's top-level Controls, so a button inside a panel would be missed.

Each tick clicks at most one button. A chain of prompts therefore gets answered one at a time. I count the clicks and return the count, so a test can assert exactly one prompt. The timer is stopped in Finally, so it cannot click boxes in later tests. Separately, a With extension on GraphOptions lets a test change options inline and pass the result straight to Graph. The closing test should pin down three things: Yes saves the file, No closes without saving, and Cancel leaves the window open.